The terminal-label formatting that turns a terminal ID into "OP:…" or "EP:…" text uses raw hex masks for the operator bit, endpoint bit, operator-ID field, channel field and extension-ID field. Those values are already defined as shared stream endpoint constants elsewhere, so if the encoding changes this display can silently drift. The goal is to use the shared definitions here while keeping the output exactly the same.

Right now the code tests termID against 0x4000 to decide that it is an operator terminal. It then masks with 0x1FC0 for the operator address and 0x3F for the terminal number, and ORs 0x4000 back in for display. Otherwise it tests 0x2000 for an endpoint and masks with 0x1FFF for the address. Each number is a second copy of the bit layout defined in the stream endpoint constants class, and nothing ties the two together. I'll swap each literal for the matching named constant: the OP bit, the OPID mask, the CHAN mask, the EP bit and the EXT_ID mask. The control flow and format strings stay the same. I'm not adding new local constants, because that would just create a third copy.

The main risk is a quiet change in behaviour. I need to confirm that each constant really equals the literal it replaces, in particular that the OPID mask is 0x1FC0 and not a shifted or wider field, and that the EXT_ID mask is 0x1FFF. I also need to check their types, so that the bitwise AND with termID, the Convert.ToBoolean call, the UInt16 casts and the {1:X4} formatting of operatorAddress | OP bit still compile and print the same way. A test should decode a sample operator ID such as 0x4045 to "OP:0x4040,5", decode an endpoint ID such as 0x2123 to "EP:0x0123", and show that an ID with neither bit set falls through both branches.